The attribute arguments on the generated Ebx SDK classes are cluttered with redundant casts. Examples are (ushort)48 and (byte)8 in EbxClassMeta, (ushort)/(uint) casts on the flags, offset and trailing argument of EbxFieldMeta, and in some files (System.Int32)(…) around Hash and FieldIndex values. These casts make the metadata hard to read and hard to compare across files. The cleanup should leave the attributes showing plain literal values. Every value, including the offsets, field indices and hashes, must stay exactly the same so that layout and serialization do not change.

In this class, TORMETROMultiAvatarAnimEntityData, the EbxClassMeta arguments and the first and last EbxFieldMeta arguments are wrapped in explicit casts. EbxClassMeta takes (ushort)48, (byte)8, (ushort)40 and the module string. Each EbxFieldMeta casts its first and last arguments to ushort, while the offset (32, 40, 48) is already a bare literal. Other files are inconsistent in the same way. Some cast the offset to uint. One spells the class metadata, hashes and field indices as (System.UInt16)(49) and (System.Int32)(…). The casts add nothing. C# converts an int constant to ushort, byte or uint implicitly when the value fits, and all of these values are small non-negative constants.

My plan is to strip the casts and keep the literals, so the values are unchanged. The exception is the (Type)null argument, which I leave alone. A bare null could be ambiguous or fail to bind if any overload accepts a different reference type in that position. The cast also documents the argument, and removing it gains nothing. The same reasoning applies to the (System.String) wrapper around the module name in the rendering file, which I also leave.

I must not touch the order or values. The doc comment here says the FieldIndex order (1, 2, 3) differs from the offset order (40, 48, 32), and that both have to be kept. The Hash values include negative ints such as -1917702628, which need no cast because Hash takes an int. A good check is a reflection test that reads EbxClassMeta and EbxFieldMeta for a few of these classes and asserts the same size, alignment, offsets, flags and field indices as before, together with a clean build. The build would catch any literal that overflows its parameter type.